If GPU detection fails to rewrite the config, a config that already says "cuda" stays as it was. The launcher then trusts that unverified cuda setting and may start the CUDA engine on a machine that cannot run it. In that case it should fall back to DirectML, like it does when detection produces no output, and record why.

After the `--gpu-detect` run, the launcher reads the backend back with `ReadBackendConfig`. It only falls back to "directml" with a "detect-no-output" error when that value is empty. If the detector exits without writing anything, a "cuda" value left over from before is read as if detection had confirmed it. So the launcher picks cuda with no verification. I'll widen that condition so "cuda" only counts when `IsTrustedCudaConfig(configPath)` accepts the file. Anything else goes down the same path: `WriteConfig` with directml, "detect-no-output" and the retry count. I'm reusing the existing fallback rather than adding a separate error path. That keeps one code path and one error tag for "detection didn't give us a usable answer". Non-cuda values pass through unchanged.

The test sets this up with a stub directml engine whose detect step leaves `{"backend":"cuda"}` in place, plus a cuda engine and a saved cuda config. It should pin down two things. First, the call sequence is exactly the detect call and then a plain directml launch, with the cuda engine never started. Second, the config file now carries the "detect-no-output" error.